GameStatus currently leaves its car upgrade and current level properties null, so the level select pages cannot record the chosen world, pack and level. The upgrade and skin buy pages cannot store a purchase either. Callers and tests also have no accessor for the player's total coins or the current level state. Both should be usable from startup and exposed.

Right now GameStatus declares carUpgrade and currentLevelProperties without initializers, and LoadGameStatus only receives the saved properties and saved packs. Nothing assigns the other two fields, so any code that writes currentWorld, currentPack or currentLevel, or sets currentUpgrade and currentSkin on the car, would probably hit a null reference. The new level select and upgrade controllers need both objects to exist as soon as GameStatus does, so I'll initialize them inline rather than build them inside LoadGameStatus. They aren't part of the saved data, and inline initialization also covers the case where LoadGameStatus hasn't run yet.

I'm also adding GetTotalCoins, which reads savedProperties.totalCoins, and GetCurretnLevelProperties. The misspelled name is what the controller and tests call, so I'm keeping it. GetTotalCoins still depends on savedProperties having been loaded. Tests should check that coins survive a relaunch and a cloud-save fallback, that a level choice leaves world, pack and level at 2, 1, 0, and that a skin purchase sets currentSkin while currentUpgrade stays at 0.